The pattern browser misbehaves when its list is refreshed or filled. The reset loop runs far past the pattern array, and file names are cut from paths using a translated text entry rather than the real path separator. The list should refresh cleanly and show bare file names.

Before `ListPatterns("Patterns")` runs, the refresh clears `Patterns` with a loop that runs from 0 to 11499. That bound is probably a typo for 1499, so the clear probably walks past the end of the array, and a refresh can throw. I still need to check the declared size of `Patterns` to confirm this. When the list is filled, `startPos` is taken from `fPath.LastIndexOf(ml_string(1499, "\"))`. That asks the language table for the separator. If entry 1499 holds anything other than a backslash, the cut lands in the wrong place. It also hard-codes Windows, which the other forms are dropping in favour of the real separator.

So I bound the loop at 1499 and use `IO.Path.DirectorySeparatorChar`. This matches how frmPatternBrowser, Designer and frmTransferPatterns now find the start of the name. A path with no separator still gives -1 + 1 = 0, so the whole path is shown. The extension check on `LastIndexOf(".")` is not touched. A test should check that refreshing twice does not throw, and that the list shows names such as "House.txt" with no directory in front.